When a trigger with a target is drawn, the code looks up the target trigger by id twice, once to check it exists and once more to read its location. That doubles the lookup cost every frame and makes the draw path harder to read. Behaviour must stay the same: a target id that matches no trigger still counts as no target.

In the aura-drawing branch, the code first checks that trig.getTarget() is not -1 and that findTriggerById returns non-null. Inside the branch it calls findTriggerById again just to get the destination location. This is probably a search over the triggers, so it runs twice per targeted trigger per draw. The two calls could also disagree if the collection ever changed between them, though that is unlikely here. I'll do the lookup once, store the result in a local Trigger, and branch on that being non-null.

I'll keep the -1 short-circuit in a conditional expression, so no lookup happens when there is no target. A dangling id still falls through to the no-target path, as the existing comment says. The aura2Rect placement and the setAuraOpacity(.8f) call inside the branch stay as they are. A test should cover three cases: no target (-1), a valid target (aura2Rect placed at the target's location), and a missing id (treated as no target).